The code that imports student answer files and fills the form when a group is selected is hard to follow. In the import loop, the local names don't match what they hold. The second comma-separated field goes into a variable called "name", but it is the gender, and each later field sits one label off. Other spots use cryptic or confusing names: three-letter abbreviations, a local named Event, an unexplained sC, a format call with nothing to format, and a local that differs from a property only by case. I want names that say what each value is, with no change in behaviour.

In the import loop, each row is split on commas. sValues[0] becomes sID and sValues[1] goes into sName. Then sGender, sSchool, sGrade and sClass are cleared, and all of them go by ref into SetStuduentInfoFromId along with a holder called sCheckName. Afterwards they are copied in that order into slots 2 to 6 of sParamasArray. Everything lines up by position, so the data comes out right. The trouble is the labels. The grid code later reads GENDER, SCHOOL, GRADE, CLASS and NUM as the per-student fields, and those five fit slots 2 to 6. So the value called sName is really the gender, sGender really holds the school, and so on down to sClass holding the number. sCheckName is whatever ID the row should switch to when the return value is 2, so it is really a converted ID.

I'll fix this by renaming the locals, not by moving anything. The second field will live in sGender, the group will become sGender, sSchool, sGrade, sClass, sNum, and the holder becomes sConvertId. The argument order to SetStuduentInfoFromId and the slot order in sParamasArray stay exactly as they are. The obvious alternative is to keep the old names and reorder the arguments or slots to "match" them. That would actually change what gets written, so I won't do it. I'll also check the parameter names inside SetStuduentInfoFromId. They probably already read as gender, school, grade, class, num and a converted ID; if they don't, they should be brought in line.

The per-row resets need care. sName was never cleared, because it was assigned straight from the row. The four fields after it were. After renaming, the new sGender is assigned from the row, and sSchool, sGrade, sClass and sNum are cleared. That is the same set of slots as before, so every row still starts from the same state. The comment explaining the return codes names the holder, so it has to say sConvertId too.

The group-selection handler is easier to fix. gen, sch, gra, cne and cno hold the GENDER, SCHOOL, GRADE, CLASS and NUM columns of the first row. I'll rename them to the same five s-prefixed names so both places read the same way. The CellClickEvent local is called Event, which reads like a type or keyword and hides what it is. I'll call it ccEvent and update the AddController call in the grid loop. In FMMAIN_KeyDown, sC becomes sCurrentDir in its declaration and in the help-file path.

There are two small things with no behaviour impact. The delete of all INSPECTRSLT rows wraps a fixed string in string.Format with no arguments, so a plain string literal does the same job. In the axis mouse-down handler, a local initialAxisValue is declared only to be copied into the property InitialAxisValue. Two names that differ only by case are easy to mix up, so I'll assign the pixel-to-value result straight to the property. The existing comment next to it stays.

Nothing outside this file needs to change, because everything touched is a local or a comment. For a test, I'd import the same answer file before and after and check that the same rows land in the database. That means the same ID, including the converted-ID case where the return value is 2, and the same values in parameter slots 2 to 6. I'd also check that rows returning 1 are still skipped and that 0 still stops reading the file. Selecting a group should set the gender, school and grade radio buttons and the class and number boxes the same way as before. F1 should still open the same help page.